The log window never truly closes. Every close is turned into a hide and cancelled, even when Windows is shutting down or the application is exiting, which can block exit. Separately, log lines written before the window's handle exists can be lost or garbled when several worker threads log at once. User closes should still only hide the window, and its log should survive for reuse.

Right now LogForm_FormClosing calls Hide() and sets e.Cancel on every close, whatever the cause. That fits the user clicking the close box, because the instance and its log should live on. But it also cancels closes that come from Windows shutdown, task manager, or Application.Exit, and that can keep the process from ending cleanly. I'll return early unless e.CloseReason is CloseReason.UserClosing. Then only user closes are hidden, and everything else closes for real. I don't cancel user closes and also watch some exit flag elsewhere, because CloseReason already carries the information.

WriteLog buffers into stackedLog whenever IsHandleCreated is false, using unsynchronized string concatenation. Auto mode can run worker threads, so two writers can read the same stackedLog and one append gets overwritten. For investigation lines, another writer can also land between the separator and the line. I'll wrap the separator and the line append in a lock on a private readonly object, so each entry lands whole. LogForm_Load's replay probably reads stackedLog as well, and it still needs a look to see whether it should take the same lock. A test should log from several threads before the handle exists and check that every line appears once, with each separator right before its investigation line.